The property window of the .NET model viewer (the form with the upper/lower element move buttons and the cell-array pattern pickers) no longer builds against the current data interfaces. Its calls that read element ports, pattern dimensions and characteristic data kinds pass arguments in a way those methods no longer accept. It also names the symbol draw kind enum in a form that no longer resolves. The viewer project stays broken until this form is brought in line. The property dialog should compile again and keep its behaviour: listing data kinds, skipping moves at terminal ports, and describing cell-array dimensions.

This form uses the data layer in several places. It fills a text summary of a characteristic by looping over its data kinds with csChara.GetDataKind. The two move buttons read the element's up and down port IDs with GetPortID and return early when the port's symbol is a terminal. The upper and lower pattern handlers read the cell array shape with GetDimension before building the "セル配列" description. All of these calls pass out arguments, and the terminal checks compare against a bare SymbolDrawKind.

The data interfaces now declare these getters with ref parameters, and the draw kind enum is nested under McDefine. That is why the form fails to compile. The failure is at the call sites and the namespaces, not in the form's logic. So I am aligning the calls with the signatures rather than touching the interfaces. Other callers across the project probably rely on the ref form already, and changing the getters back would move the breakage elsewhere.

For the port and dimension getters the fix is mechanical. I switch out to ref, and I qualify the two comparisons as McDefine.SymbolDrawKind.UPPER_TERMINALPORT and LOWER_TERMINALPORT. I add a using for MiteTro.BELVOLOR.Interface, which is probably where McDefine comes from. I prefer that to writing the fully qualified name at each comparison. The early-return behaviour at terminal ports stays the same, so a click on a terminal still does nothing.

Moving from out to ref has a catch. C# requires every ref argument to be definitely assigned before the call. In the data-kind loop, stLabel and stKind are already set to empty strings just before the call, so that one is fine. For csUPPortID, csDOWPortID and lDim1 through lDim3 plus lCellSum, I still need to look at their declarations. If any is declared without an initial value, it needs one, or the build will stop there. The later checks read lDim2 and lDim3 against 0 to decide how much of the shape to print. If the getter leaves a ref untouched for a lower-dimensional pattern, the initial value is what gets compared. So those locals should start at 0.

GetDataKind needs more care. It now returns a value besides filling the refs. I am assigning Convert.ToString of that return value to stKind, because the kind text is what goes inside the brackets after the label. Before settling on that, I have to confirm what the return value actually is. If it turns out to be a success flag rather than the kind, this assignment would overwrite the kind that the ref just filled in, and the summary would print the flag. In that case stKind should be left to the ref.

A test should cover three things. The summary for a characteristic with labelled data kinds should show each label with its real kind in brackets. Both move buttons should do nothing when the respective port is a terminal. The pattern descriptions for one-, two- and three-dimensional cell arrays should print exactly the dimensions the pattern holds, with no stray second or third dimension for flatter arrays.